In the Performance menu, pressing "Performance Mode" or "Use Minecraft settings" saves the choice, but the confirmation message never appears. The page rebuilds immediately and its notice comes back blank. So the user gets no sign that anything was saved or that it only takes effect on the next launch through Coastal. The confirmation should still be visible after the page redraws.

Right now PerformanceMenu creates its notice TextBlock with Copy("",13,true). Both action handlers set notice.Text, call Save(), and then call PerformanceMenu() again so the page reflects the new Profile state. That second call builds a fresh page with a fresh, empty notice. The text just assigned belongs to the old block, which is discarded, so "Saved; applies on next launch." or "Saved; this tweak is off." is lost at once. The cause is that the message does not survive the rebuild.

I could stop rebuilding and update the existing controls in place, but the page derives its whole layout from Profile, including the video rows. Re-rendering is the simpler path. I'll give PerformanceMenu an optional message parameter defaulting to "". The notice is seeded from it, and both handlers pass notice.Text into the recursive call. Ordinary navigation still opens the page with an empty notice. The other places that rebuild this page, probably the per-setting choices lower down, still need a look in case they want the same treatment. A test should press each button and check that the rebuilt page shows the expected text. It should also cover turning Performance Mode off, which shows "Saved; this tweak is off.", and check that an ordinary open shows no message.